Report keywords and report parameters are saved as hand-built XML, but their text values are written as-is. When a keyword name or text, or a parameter's text, name or value contains a double quote, ampersand, angle bracket or apostrophe, the output stops being well-formed XML or reads back as something else. These values should be escaped so any text round-trips exactly, and the output should stay the same in every other respect. The other serializer that writes these same elements needs the same behaviour.

Today each builder appends attributes one piece at a time to a StringBuilder: the attribute name, `="`, the raw DTO value, then a closing quote with some spaces. KeyName, KeyText, ParameterText, ParamterName and Value go straight from the DTO into the attribute. A quote in any of them ends the attribute early, and a bare `&` or `<` makes the document fail to parse. Value is probably not typed as string, so today it goes through the object overload of Append. I mean to wrap each of these in System.Security.SecurityElement.Escape. Value first goes through System.Convert.ToString, because Escape only takes a string. A null value still comes out as an empty attribute, as it does now. I am not switching to XmlWriter. That would change the exact layout, with its padding spaces, the ParamterName spelling and the final `"  />` that has no trailing spaces, and readers may depend on that layout.

KeyType and ReportID stay unescaped. They are probably numeric or enum values, but that still needs a check. The builder in the Ufida.T.TUFO namespace writes the same elements, so it gets the same fix. Readers that use a real XML parser will unescape automatically. Any reader that pulls these attributes out with plain string handling still needs a look. Tests should round-trip each escaped field through an XML parser using text that contains `& < > " '`. They should also check that null values give empty attributes and that the rest of the output stays identical.